The collection and challenges buttons on the main menu stay silent when tapped. Other menu interactions probably give audible feedback, so the menu feels inconsistent. Both buttons should play the menu's click sound when pressed and still open their panels as they do now.

Right now the menu builder creates the collection and challenges buttons inline. Each `Button(...)` call is passed straight to `Label(...)` just so the label gets parented under the button's transform. Because of that, nothing keeps a reference to either button GameObject. The only click behaviour wired up is `ShowAllBallsPanel` or `ShowChallengesPanel`, so pressing them makes no sound. `menu.ClickAudio` already exists, and I want both buttons to call it too.

I'll pull the two buttons out into local GameObjects, attach the labels to their transforms exactly as before, and then add `ClickAudio` as an extra listener on each one's `Button` component through `onClick.AddListener`. I prefer this to wrapping the panel callbacks in lambdas because it leaves the panel methods and the helper's signature untouched. Listener order doesn't matter here. Label paths such as canvas/collection/collectionLabel must not change, since the menu tests press canvas/collection and read that label's text.